Assigning a Windows-style path to a control's BackGroundImg loads nothing when the path uses backslashes or differs in letter case from the file on disk. The same happens with other file lookups. Such paths should find the file, because data from Windows routinely names files this way.

The code passes the string given to BackGroundImg straight to the file system. On a case-sensitive host with '/' separators, a name like "...\SUB\A.BMP" does not resolve to "Sub/a.bmp", so no background gets drawn. Other tests in the suite exercise the same weakness through TColorArray.LoadFromFile with an upper-cased name and SyriTiaUnit.CountFiles with a relative "SUB\*.TXT" pattern. The cleanest fix is probably one shared path-resolution routine. It would turn backslashes into the native separator and then match each component case-insensitively against what exists, walking from the root or from the current directory for relative names. Scattered Replace calls would miss the casing half of the problem.

The new test here creates a directory with a "Sub" folder and saves a 4×4 lime bitmap there under a backslashed path. It then assigns the path in a different case and checks that pixel (20,30) is 0x00FF00. That proves the image was found and tiled or stretched over the panel. Edge cases are an absolute root, a name that already exists exactly, and ambiguous matches differing only by case. The helper's callers in the other units need a look to make sure all of them go through it.